In the hero screen, each time the accessory view is shown, the equipped list's scroll end is multiplied by the ratio again. Repeated visits make the list's scroll range keep growing or shrinking. The end should always be the list's original end times the ratio, however often the view opens.

Right now, in the Accessory branch of fcUIM_Hero, when fcScrollListView is non-null the code does m_vEnd.y *= ratio. The multiplication happens in place, so every call with Accessory true compounds it. Nothing restores the original value in between, and the scroll end drifts further each time. I need a base value to scale from. I can't simply capture it once, because something else may legitimately reset or change m_vEnd.y later, for example a relayout or a different list.

So I'll keep two fields. _fAccessoryEndBaseY holds the original value, and _fAccessoryEndScaledY holds the last value I wrote, starting as NaN. If the current end differs from what I last wrote, someone else has set it, so I treat it as the new base. Because NaN never compares equal, the first call always captures the base. A test should show that repeated calls leave m_vEnd.y at base × ratio, and that an external change to the end gets picked up as the new base. One edge case: if ratio is 1, the scaled value equals the base, which is fine. The non-Accessory branch probably needs a look to see whether it touches m_vEnd.